Constraint XML output inserts the students set name into its element verbatim. A name containing '<' or '&' makes the saved timetable file malformed, so it cannot be read back. Names with such characters should be written so they round-trip unchanged.

The generator for the min-gaps-between-building-changes constraint builds its Students element with string.Format, dropping Students.ToString() straight between the open and close tags. Nothing escapes the text. A students set named with '<' or '&' yields broken XML, and the file cannot be loaded back. The same pattern recurs across many constraint classes in the time and space namespaces: Students everywhere, plus Teacher, Subject and Room in some.

Building every element through an XmlWriter would be cleaner, but all these generators are hand-rolled string.Format templates. Rewriting them all is a much larger change. Wrapping the value in SecurityElement.Escape keeps the template and replaces the five XML special characters with entities, so I'll add a System.Security using and apply it here and in the sibling classes. A null Students still throws in ToString, as the comment already says. A test should write a name such as "A&B<1>" and check that the output parses and reads back with the same name.